The using alias for the craft queue dictionary in the craft items block is misspelled as "CraftQueigType", so it reads as a typo and is confusing to search for. It should be renamed to a correctly spelled name, with no change in behaviour.

The file declares a using alias for Dictionary<string, Data.CraftData> under a misspelled name, CraftQueigType. It is used in CheckCraft to type the local holding CoreBase.Game.User.CraftQueue, which is then walked with an enumerator. The alias is plainly meant to say "queue", since the property it holds is CraftQueue, so I'm renaming it to CraftQueueType. I'm keeping the alias rather than swapping in var or the full generic type, because the file already uses aliases the same way, for example CraftArmorItemType.

Using aliases are scoped to a single file, so the declaration and its use inside CheckCraft are the only things to touch. A project-wide search for the old spelling still makes sense to confirm it hasn't been copied elsewhere. The type underneath stays the same, so behaviour stays the same. There is no real test to write beyond the file compiling.